Two report tests build the same fixture by hand. MultiProcessReport and GetCombindIndentWiseWOWithSCDetailReport both need work order 21's line 211 cut by process 1105 on routing 1145, nested on plan 1146, built by BOM 1152, and linked to the Buyer branch, Anu and Meena. Each test writes out the full block of delete, insert and update statements. Any change to the fixture has to be made twice, and the second test's comment only points back to the first. The fixture should be defined once and shared by both tests, and neither test's behaviour should change.

Right now MultiProcessReportGivesTheWorkOrderLinesWithTheirPlanRoutingInputsAndResources first calls TwoIndents. It then deletes and re-inserts the party, branch, user, employee, process, work centre, allocation, routing, routing version and detail, BOM, and nesting plan with its detail. After that it updates MITEM's stock UOM and points TINDENT, TINDENTDETAIL 211 and TINDENTMATERIAL at those rows. GetCombindIndentWiseWOWithSCDetailReportGivesEachWorkOrderLineWithItsSheetPlanAndBalance repeats the same statements, TwoIndents call included. Only after that does it add its own data: the sheet SKU 1114 on the plan, and the TPOSTEDINDENTDETAIL rows showing 20 planned and 5 produced.

The cause is plain copy-and-paste. The second test's comment already calls it "MultiProcessReport's line 211", so the data is meant to be the same. I want one definition for it.

I'll move the shared part, from the TwoIndents call through the TINDENTMATERIAL update, into a static helper named PlannedWorkOrderLine. Both tests will call it before doing their own setup. The comment that explains the line's story (line 211 of work order 21, process 1105, routing 1145 step 1154 version 2, plan 1146, BOM 1152) is better as a summary doc on the helper than as a comment inside the test body. The second test keeps its short note about the sheet SKU and the 5 of 20 produced, since those facts belong only to that test. I'm using a plain static method and not a class fixture or constructor setup. Other tests in this class probably call TwoIndents without this extra data, so a constructor would force it onto them. Keeping TwoIndents inside the helper also keeps the order of statements exactly as it is now.

Order matters here. The helper's deletes have to run before its inserts so a rerun doesn't hit duplicate keys, and that stays the same because I'm moving the block unchanged. The second test's extra statements stay after the helper call. Its UPDATE of TNESTINGPLAN needs plan 1146 to exist, and its TPOSTEDINDENTDETAIL delete-then-insert only makes sense once line 211 is set up. The first test's try block and its Program.Run call on IndentBLL's MultiProcessReport stay as they are. The helper needs no parameters, because both callers use identical values.

I have to check the two blocks really are identical before merging them, statement by statement, including the MITEM UPDATE on items 1111, 1112 and 1113 and the TINDENT UPDATE. If one test had quietly differed, merging would change what it tests. As far as I can read, they match line for line. I should also look at whether anything else in the class copies the same block and could use the helper too. And I should make sure the helper's name doesn't clash with another member.

No production code changes, so no new test is needed. The two existing tests are the check. They should pass exactly as before, with the same JSON assertions, because the data they see is unchanged. If either one fails after the refactor, that means the copies had drifted apart somewhere, and I'd want to find that out rather than hide it.